The in/out test reads the imported NEWMADO.DAT from the img folder twice: once to check its keys and again later to check a pixel colour. Both checks should use a single load of the file, so the test is tidier and reads the file once.

Right now the test calls Load("img", "NEWMADO.DAT") inline to assert that the keys are 6 and 7. After checking JUNL.JNL and the Work folder, it loads the same file again into srNew so it can compare the GetPixel(0, 0) ARGB of entry 7's imgDISP with Color.FromArgb(0, 7, 0). The second load repeats work and makes it look as if the two assertions might be about different states. Nothing between the two loads writes NEWMADO.DAT in the img folder, so one load should serve both.

I'll move the srNew declaration up to where the keys are first checked and run that assertion against srNew.Keys. The pixel assertion then reuses srNew. I'm keeping srNew as a local in this test and not building a shared fixture, since only this test needs it. The test should still pin down the KAGE.DAT keys, the NEWMADO.DAT keys {6, 7}, the journal filename under key 3, the Work folder listing, and entry 7's pixel colour. What changes is that the keys and the pixel now come from the same loaded SortedList.